The Error List gives wrong warnings for variables that only certain actions read. If a list parameter is read only by an Aggregate list, such as a count of Users, the microflow warns "Variable 'Users' is never used." The same happens to an object parameter that is read only as the start of a Retrieve by association. Renaming such a parameter in its Parameter dialog also leaves the Aggregate list pointing at the old name. These actions should count as reading their input variables, both after saving and reopening and when renaming, so that correct microflows show no false problems.

Today the editor tests only cover a split reading a variable. `SavedAndOpenedAgain` builds one fixed microflow. It is ACT_Split with an exclusive split on `$IsBig` and two Create variable actions, and it is saved with File > Save All and then opened again. One test checks that IsBig is not reported as unused. Another renames IsBig in the Create Variable dialog and expects the split expression to become `$IsHuge`. Nothing exercises the Aggregate list or the Retrieve action. My guess is that the check does not know those two actions read a variable, so a parameter used only by them looks unused.

The cause is probably on the action side, not in the checker. The split's read is already recognised, and the rename already rewrites it. So there is a shared contract for "this object reads variables", and I believe it is `IUseVariable`. `AggregateAction` and `RetrieveAction` implement `IVariableSource`, which covers what they produce, but not `IUseVariable`, which covers what they consume. I will add `IUseVariable` to both and have each one report its input: `InputVariableName` for the aggregate, and for the Retrieve, the start variable of an `AssociationRetrieveSource`. I will do the same for `CastAction`, which reads a variable in the same way. I prefer this to special-casing these action types in the unused-variable check. With the interface, the check and the rename both pick the actions up through one mechanism, and that is the whole reason the rename test should pass too. The Cast case gets no test in this file, and it may deserve one later.

For the tests, I don't want to copy the save-and-reopen steps. I will make `SavedAndOpenedAgain` take an `Action<Microflow>` that fills in the new microflow between `Init` and `AddDocument`. The parameterless version will pass it the existing split-building code, so the current tests keep the same microflow. The rename-through-dialog steps also move into a helper, `RenameInItsDialog(obj, title, oldName, newName)`. It waits for the dialog with that title, finds the text box holding the old name, selects it, types the new name, and presses OK. The IsBig test then calls it with "Create Variable".

The new fixture, `ReadByAnAggregateListAndARetrieve`, adds two parameters. Users is a list of System.User and Account is a single System.User. It then drops an Aggregate list and a Retrieve. The aggregate is set to Count over Users, with output UserCount. The Retrieve goes by association from Account over `SystemModule.UserRolesId` into Roles. Saving and reopening matters here. The reads must survive serialization, not just exist in memory, so both facts are checked on the reloaded microflow.

The tests should pin down three things. First, after reopening, there is no "Variable 'Users' is never used." and no "Variable 'Account' is never used." Second, renaming Users to AllUsers in the Parameter dialog changes the aggregate's `InputVariableName` to "AllUsers". Third, after the rename, no problem message mentions "Users" at all. That last assertion covers both names, since "AllUsers" also contains "Users". It also doesn't conflict with the output name UserCount, which does not contain "Users".

The Retrieve rename is not tested here. I assume the same mechanism handles it, but it is worth confirming by hand that renaming Account updates `StartVariableName`. Database retrieves have no start variable, so their `IUseVariable` implementation needs to handle that case without reporting anything. I also still need to check how `IUseVariable` expects a rename to be applied, so that all three actions follow the same pattern as the split.